Several test classes each carry their own private copies of the same helpers: walking a form's control tree for controls of a given type, finding a main-menu item by its label path, and creating a rack with all its slots in the open cellar. The copies have already drifted; the rack helper in one class calls `NotifyChange` before closing the builder, and the one in this class does not. These helpers should live in one shared place that every test reaches through the running program, so that the tests build racks the same way and future fixes apply everywhere.

In this test class, `Find<T>` walks `root.Controls` recursively and yields every control of type T. `NewRack` runs on the program thread, where it drives a `RackBuilder` through name, columns and rows, saves it, creates and saves one rack item for each row and column pair, closes the builder and returns `b.Rack`. Another test class has an almost identical `NewRack` that also calls `b.NotifyChange()` before `Close`. A third class has its own `Find<T>` and a `Menu` helper that walks `App.Main.Menu` by label text. So one piece of plumbing has grown into three slightly different copies, and the rack copies no longer agree.

I am moving all three helpers onto `RunningProgram`, since every test already holds its `p` instance there. `Menu` and `NewRack` need the live `App`, so they become instance methods. `Find<T>` needs no state, so it stays static, and I pull it in with `using static MibeTo.Tests.RunningProgram` so the existing `Find<...>(f)` calls keep working without a prefix. I could have kept `Find` as an `internal static` on one test class and had the others reference it, but that ties test classes to each other, and `RunningProgram` is the natural home for shared setup.

`RunningProgram.NewRack` hands off to `TempCellar.BuildRack(App.ActiveCellar, name, columns, rows)` inside `Run`. That helper still needs a look: if it calls `NotifyChange`, the tests in this class now get a notification they did not get before. That should be harmless for tests that only check saved data, but I want to be sure it does not change what `Statistiques_count_bottles_purchases_consumption_and_value` or the deletion test observe. The new method keeps the old signature of name, byte columns and byte rows, so callers only need the `p.` prefix. `RunningProgram` also needs `System.Collections.Generic` and `System.Linq` for the iterator and the `Cast`/`First` calls, and this file needs the static using.

No new test is needed, because the existing tests are the check. The bottle placement, statistics and deletion tests here, together with the rack-rendering and menu-driven tests in the other classes, should pass unchanged against the shared helpers. If any of them starts failing, that points to a real difference between the old copies and the new shared rack builder.